When the activity window has never been shown, as after a first start, trace lines logged from other threads are written into its text box directly on those threads instead of on the thread that made the window. Lines should always reach the text box on the window's own thread, whether or not the window has been shown. Adding a line should also stay quick once the window has been shown.

The frmActivity constructor calls CreateHandle and then txtLog.CreateControl, on the assumption that the text box then has a handle. With that handle, App.Log would see InvokeRequired on other threads and pass each line over. But CreateControl does not create the handle while the window is hidden. So for a window that was never shown, InvokeRequired is false, and App.Log writes to txtLog from whatever thread traced. Reading txtLog.Handle forces the handle even while hidden, so I'll read it and note why. In App.Log, replacing Text += with AppendText probably avoids Mono re-laying out every line for each new one. That lets me drop the workaround in the other test, which hides the shown window and swaps in a fresh frmActivity.

The trace test should build a fresh, never-shown frmActivity on the UI thread through AppHost.Ui. It hooks txtLog.TextChanged to record any change made off that thread, traces a line from the test thread, and still checks the activity log file and the timestamped line in the window. It then asserts that no write came from elsewhere. With the current constructor that assertion should fail, which pins the bug down.